The toolbar item code, like much of the codebase, still goes through cryptic namespaces and accessors to reach the shared size type, its base class and the app-wide font assets. This makes it hard to read and to follow. Refer to these through readable, well-named types and services instead, with no change in behaviour.

Today ToolbarItem derives from ftY, imports cxuS and nvU, and gets its shortcut label font through jvX.kv34().yvN3(). Nothing here is broken. The trouble is that none of these names says what it is. The project is moving to readable names: the size type as Quaratia.SizeD, the runtime entry point as AppHost in the AppRuntime namespace, and asset lookups through AppHost.Assets. The base class becomes JnPProvider, which is probably the same class under a clearer name, so that still needs a look.

I could keep importing cxuS and qualify every use. An alias that maps UxuM to global::Quaratia.SizeD is cheaper. Any unqualified UxuM in this file keeps compiling and nothing else has to be touched. The shortcut label should still get the same font from yvN3() and become visible. Other files get the same renames, and a build plus a check that the label font is unchanged should cover it.